Four loops over the channel list boxes (two over `listbox_Channels`, two over `listbox_DeleteChannels`) each carry their own copy of the same logic for reaching an item's container, even when the item is scrolled out of view and has no container yet. Each copy is seven lines of near-identical code. They could drift apart if one is fixed and the others are not, and they make the loops harder to read. I want one shared way of getting an item's container that works for any list box. Each loop should keep its current behaviour.

Each of the four loops walks its list box by index. It asks `ItemContainerGenerator.ContainerFromIndex(i)` for a `ListBoxItem`. If that comes back null, it calls `ScrollIntoView` on the item, then `UpdateLayout`, and asks again. That handles a virtualized list, where items outside the viewport have no container. Every loop needs the container because it reaches the CheckBox through `VisualTreeHelper.GetChild(item, 0)` as a `Border` and then `border.Child`. Only the list box differs between the copies, and two of the copies cover each list box.

I'll lift this into a private static method that takes the `ListBox` and the index and returns the `ListBoxItem`. It can be static because it touches nothing on the window except the list box passed in. Passing the list box, instead of writing one method per list box, keeps a single copy for both. I'm passing the index, not the item object, because the existing code works by index and the index is what `ContainerFromIndex` needs. The only place the item object was used in the fallback was the `ScrollIntoView` call. Inside the method I'll use `listbox.Items[i]` there. That is the same object the loops already read into `itemContent`, so the behaviour is unchanged. The loops keep their `itemContent` variable because they probably use it later in their bodies.

I could instead write a helper that returns the CheckBox directly, since every call site immediately goes to the Border and its child. That would remove more duplication. But it would also fold in assumptions about the item template. I'd rather keep this step to the container lookup alone. The template-walking lines stay at each call site and can be handled separately if that seems worthwhile. One call site also has a comment explaining why every item needs a container. That comment stays next to its loop.

On edge cases: the helper does what the old code did, one retry and nothing more. If the container is still null after scrolling and updating layout, it returns null. The caller then passes null to `VisualTreeHelper.GetChild`, exactly as before. I'm not adding extra checks or a second retry, because that would change behaviour, and the goal here is a pure consolidation. Scrolling the list box is a visible side effect of walking the items. That also stays the same. The index always comes from a loop bounded by `Items.Count`, so `listbox.Items[i]` is in range.

Nothing else needs to change. The four call sites become one-liners calling the new method with the right list box. The method needs no new imports, because it uses the fully qualified `System.Windows.Controls.ListBoxItem` like the code it replaces. `ListBox` is already referenced unqualified in the file.

For testing, I should fill a list box with more channels than fit on screen, so that some containers are virtualized. Then I should run each of the four operations and check that every checked item is found, including ones that start off screen. Since each operation walks only its own list box, and two operations cover each one, running all four confirms the helper works with whichever list box it is given.